Every time a user creates a new report design, or copies a template, a name-prompt dialog is created and never disposed. Its window handle and resources stay alive until the garbage collector happens to finalize it. Each dialog should be released as soon as the user closes it.

In two switch branches, one under the "CreateNewStiReportDesing" region (case 0) and one after copying a template with File.Copy, the code creates a RequsetStiReportFileNameForm with reportKey. It shows the form with ShowDialog and acts only when the result is DialogResult.OK. A form shown modally is not disposed when it closes. Nothing disposes these instances, so each open leaves a Form holding native resources until finalization. I wrap each construction in a using statement and let the existing if-block become its body. That way the dialog is disposed however the branch exits, including on an early return, break or exception. Calling Dispose by hand after the if would miss those paths.

There are edge cases. If the OK branch reads values from the form, such as the entered name, it must do so inside the using body, before disposal. Moving the if under the using keeps it there. I need to check that nothing after the if block still refers to NewReportForm or RequsetNewReportForm. The local name NewReportForm in case 0 is now scoped to the using, so I should also check that no other case in the same switch declares a variable with that name. Cancelling behaves as before: nothing is created in case 0, and in the copy case the copied template still stays in the Report folder. A test should confirm the dialog is disposed after both OK and Cancel, and that the OK path still gets the chosen name.